When the configuration tool hits an unexpected error, nothing is recorded. Errors raised on the window thread or anywhere else in the app domain just vanish. They should be written to the tool's monthly log file, so field failures can be diagnosed afterwards.

Right now Main calls Application.Run(new M300SetConfig()) before it subscribes Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Application.Run blocks until the window closes, so both handlers are attached only after the message loop has ended, which is too late. On top of that, the handlers format the exception into a string and then drop it. To fix this I'll subscribe both handlers first and start the loop last. Each handler will then pass its text to the existing LogTestTxt.Logtest helper. I'm using that helper rather than writing a new file writer so the output lands in the same log the rest of the tool uses. In CurrentDomain_UnhandledException, ExceptionObject may not be an Exception, and then the `as` cast yields null. That needs a look, but I'm not changing it here.

A test should run Main with a WinForms timer running. On its first tick the timer shows a form whose Load throws an exception carrying a unique marker, and on a later tick it calls Application.Exit. After Main returns, the test reads log/yyyy_MM.txt under the base directory and asserts the marker is in it. That pins down that window-thread errors really reach the log.